The shared execution-control object has members with unreadable names, so call sites such as the events drain step, which passes the control's cancellation token to the drain manager, are hard to read and review. Callers should read clearly with behaviour unchanged.

In this file, the events drain step builds an EventosPipelineFactory and an EventosDrainManager inside a scope, then calls Executar with a token taken from 꽰꼛.꼲().Token. The name 꼲 says nothing about what it returns. Elsewhere the same accessor feeds the interval waits through WaitHandle.WaitOne, so it is clearly the cancellation source. I am giving the control's members readable names across the project: 꼲 becomes Cancelamento, 꾈 becomes Parado, 꽰 becomes ControleFalha, and the setters become DefinirParado and DefinirIntegracaoEnviada. A rename keeps every call site consistent. Adding wrappers alongside the old names would leave two ways to reach the same token.

Here only the token accessor changes. The stopwatch and logging stay as they are. Every other caller of the old names has to move in the same step, or the build breaks. A test should check that cancelling the control's source still stops the drain manager's Executar, and that the interval waits still wake early on cancel.